The shared Direction enum has a second name for almost every value: Send, Transmit, TX and Out all mean Tx; Receive, RX and In mean Rx; and All, Any, Both and TXRX mean Rx_Tx. Callers mix these spellings, which makes the code hard to read and search. Calling ToString on a value with several names may not return the expected one, and the filter wizard compares cell text against exactly such a string. Every value should have exactly one name, Rx, Tx, Rx_Tx or Invalid, and all code that uses the enum, including the LIN frame class, should use those names.

In this LIN frame class the private direction field starts as Direction.All. The send constructor sets it to Direction.Send, and the receive constructor sets it to Direction.Receive. PopulateCRC, PopulateMessageLength and the raw-bytes population use it to choose between the tx LPDU and the rx LPDU. Send frames read DynamicLinFrameChecksum and StaticDLC, and receive frames read LinFrameChecksum and DLC. Every one of these names is an alias that will no longer exist once the enum keeps only Rx, Tx, Rx_Tx and Invalid, so the file would not compile. The aliases are also the root problem: when several names share one value, ToString on that value is not guaranteed to give a particular name. The replay filter compares its cell text against Direction.Receive.ToString(), which shows that this matters.

I could keep the aliases and mark them obsolete. That would leave the ToString ambiguity in place and keep both spellings in use for longer, so I am removing them outright and moving each caller to the canonical name. Here that means Send becomes Tx, Receive becomes Rx, and the All default becomes Rx_Tx, which is the value All already had. No comparison changes meaning, because each alias had the same numeric value as its replacement. Invalid stays after Rx_Tx, so the numeric values of the remaining members should stay the same. The comment in the send constructor still says the field "starts as All". Its point still holds, since Rx_Tx matches neither branch, so those methods return null for a frame built without a direction. I may reword it so it no longer names a member that has gone.

The other users of the enum need the same treatment: the CAN message and signal classes and the replay filter wizard, plus any others the compiler reports. Anything that turns direction text back into the enum, through Enum.Parse, serialization or saved documents, still needs a look. Stored strings such as "Send" or "Both" would no longer parse.

Tests should pin down behaviour, not just the renamed names. A frame built as a send frame should produce a CRC variable named "CRC" from DynamicLinFrameChecksum and a length variable named "FrameLen" from StaticDLC. A receive frame should produce "LinFrameChecksum" and take "FrameLen" from DLC. A frame left at the default should return null from PopulateCRC and PopulateMessageLength. The filter direction mapping should still send "RX/TX" to Rx_Tx, and empty or unknown text to Tx.